A versus round sends the wrong number of garbage lines. A punishment of 8 is reduced to 7, but it arrives as two 3-line units, a 2-line unit and a 1-line unit, which is 9 lines. The idle avatar never plays its eighth stand animation. The block in column 1 never checks the block to its left. Each punishment should add exactly the reduced number of lines, all eight stand animations should be possible, and column 1 should be checked like the others. The new Vs CPU and dice modes also need these shared game rules to work correctly.

The stage-attack punishment is first reduced by one. It is then split into threeLineUses = punishment / 3, twoLineUses = punishment % 2 and oneLineUses = punishment % 3. The two remainders are computed separately, so they overlap. For 7 that gives two 3s, one 2 and one 1, which is nine lines instead of seven. For 5 it gives a 3, a 2 and two 1s, which is seven lines instead of five. The comment above the split even admits the names are odd and describes the overcount as if it were intended.

I want the total always to equal the reduced punishment. That means the 3-line units come from the division, and the single remainder punishment % 3 (0, 1 or 2) becomes at most one smaller unit. So twoLineUses becomes that remainder divided by 2, and oneLineUses becomes that remainder mod 2. A remainder of 0 adds nothing, 1 adds one 1-line unit, and 2 adds one 2-line unit. I'll rewrite the comment to match, with the 8 → 7 example now giving two 3s and one 1. When the reduced value is 0 or less, the existing punishment > 0 guard still sends nothing.

The idle animation picks with i % 7 and compares against 0 through 7. The residue 7 can never happen, so Stand7 is dead code. There are eight presets, Stand0 through Stand7, so the modulus should be 8. Each branch then maps one-to-one, and the comment about Stand7 never being chosen goes away. I'm keeping the chain of ifs rather than turning it into an array lookup, to keep the edit small. Since the residues are mutually exclusive, the chain still plays exactly one animation.

In the grid scan that runs when not waitingToDrop, the left-neighbour check uses i - 1 > 0. That requires i ≥ 2, so column 1 never compares against column 0, and colourAtLeft is never recorded there. The right bound is i - 1 >= 0. It still excludes i = 0, so thisGrid[i - 1, j] never reads index -1.

There is also the new work that builds on this class. The computer opponent is a subclass of the two-player game, which probably derives from this class. Its input routine returns early while isLevelStart is set. Its planner probably needs findConnectedBlocksFrom to find links on its board. The dice mode may need stagesInALevel for its stage logic. Those are private today, so I'll make all three protected. That is narrower than making them public and keeps them out of other screens.

Tests should pin down that for a reduced punishment p, the lines sent add up to p. Specifically, 1 gives one 1-line unit, 2 gives one 2-line unit, 3 gives one 3, 4 gives a 3 and a 1, 5 gives a 3 and a 2, and 7 gives two 3s and a 1. A test should check that each residue 0 to 7 of the random value maps to a distinct stand preset, including Stand7. A grid test should check that a block in column 1 with an empty cell at column 0 is now handled by the left-neighbour branch, and that column 0 never indexes out of range. It's worth a quick look at the other modes that call the punishment code. Two-player rounds will feel lighter after this, which is the intended fairness fix.